The chat tests that simulate a second participant connect that participant under user id 202, and every later assertion about that player uses the same id. That id is not distinct enough for this purpose: it probably overlaps with an id the game or the test setup already uses for another user, so the tests cannot cleanly tell the fake remote player apart from real state. I want the simulated participant to use an id that cannot clash, with all publishes, waits and assertions agreeing on it, so the tests check remote-player behaviour rather than an accidental match.

Right now `OtherChat` connects its `ChatClient` with the app version from `PhotonNetwork.PhotonServerSettings` and the user id "202". The tests then build a `BadgeData` and a `RoomAreaData` for user 202, publish a `UserPingData` and later an `ExitGameData` with `SenderUserId = 202`, and wait until `PlayersModel.GetOtherObservedPlayers()` does or no longer does contain 202. They also assert that `UsersModel.GetBadge(202).Name` is "Bo Lee" and that `GetAllObservedPlayers()` equals the current user followed by 202. The navigation test publishes a ping from 202 on ".hdn.v.nr0" and waits for `pings` to contain 202.

The problem is the choice of id. A fake remote user only proves something if its id belongs to no one else in the run. I suspect 202 is also used by fixture data or by another part of the game, though I still need to confirm where. If so, a badge lookup or an observed-player check could pass or fail because of that other user, which makes these tests misleading. I'm picking 303, which I expect to be unused. I still need to check the fixtures and the rest of the suite to be sure.

I'll keep the number as a literal and not pull it into a shared constant, even though the repetition suggests one. The change should stay small, and the literals keep each assertion easy to read. The main thing is consistency. The connect call in `OtherChat` and every `SenderUserId`, `UserId`, `Contains`, `GetBadge` and expected array must all move to the same value together. If I miss one, a wait such as `_other.Until(...)` would spin until it times out and never show a clear mismatch. The first test's expected order in `GetAllObservedPlayers()` is the current user followed by the remote id. I'm assuming 303 keeps that order, but that depends on how the model orders ids, so it also needs a check.

As for what the tests should pin down, they still cover the same behaviour with the new id. The local client sees the remote ping, records the badge name "Bo Lee", and lists the remote player among the observed players. The remote side receives the local user's ping with the badge "Guest Smith". After `ExitGameData` the remote player is removed. In the navigation test, the ping from the remote id arrives after the "Hall" subscription, and `RoomsToObserve` becomes {1, 0}. Nothing in the test logic changes except which user the simulated participant claims to be.